When a library script compiles but some dependent scripts fail to compile on create, the summary error listing those scripts is lost if the library script produced no error list of its own. The user then sees no explanation at all. That summary should always be reported as an error, even when it is the only one.

Right now the code builds a summary message from Localization.CouldntCompileFollowingScripts plus the names in scriptsOnCreateCompileError. It appends that message to compilationErrors with a null-conditional call, so when compilationErrors is null the append never runs. The result stays null and the summary is silently dropped. The comment even records this, but it is exactly the case where the user most needs the message, because nothing else explains the failure.

I'll coalesce a null compilationErrors to an empty sequence before appending, so the summary becomes the sole entry. The new CompilationModel should also carry Severity set to DiagnosticSeverity.Error. Otherwise it probably gets a default severity, and whatever filters or counts errors downstream may miss it; that consumer still needs a check. I'll update the comment to match. A test should cover both cases: with a null error list the result holds just the summary at row 0, column 0 with Error severity, and with an existing list the summary comes after the existing entries.